Adventure scripts can place or clear a character portrait, but they cannot tint it, dim it, make it translucent, or shake it. Scene writers need these effects to show mood, such as a darkened background speaker or a startled character. The UI should let the adventure controller apply them per portrait position.

Today AdventureUI sets only each portrait's texture, and shows or hides the image depending on whether a texture is present. It offers nothing for its colour or position. The controller is gaining CHARA options for colour, light and alpha, plus a CHARA_SHAKE command. It builds the final Color itself, so the UI only needs to accept a Color for a CharacterPosition and assign it to the matching RawImage. That keeps the 0xRRGGBB, brightness and 0–255 alpha handling in the controller, next to the script parsing.

Shaking needs per-frame offsets, and the controller remembers a base anchoredPosition. So I return the RectTransform rather than adding move or reset helpers to the UI. That way the controller owns the timing and restores the position itself.

Both methods index m_CharImages by casting the enum, as the existing setter does. A test should check that a given position gets the exact Color passed in. It should also check that the returned transform belongs to that same image.